The cartridge room extractor and the expanded-disk extractor both write a room-audit.json, but they name the same facts differently. One says pyramid and passed. The other says stage and semanticEquality, and it keys file entries as Name instead of file. Anything that checks a generation folder's room audit has to cope with two layouts. Both audits should use one shared vocabulary for the source hash, the pass flag, the per-room results with map and pixel difference counts, and the hashed file list. That way one validator can read either.

Today RoomCaptureExtractor serializes an anonymous object with sourceSha1, passed and files (each entry being file/sha256), plus a results array. Each result carries pyramid, room, platformCells, roomCells, differences and examples. The expanded-disk path writes stage, terrainDifferences, semanticDifferences, semanticEquality and files keyed by Name. The two share no names for pass/fail, per-room totals or file entries. A validator that should accept a folder from either source is stuck special-casing both layouts.

I'll settle on one key set: SourceSha1, Passed, Files with File/Sha256 entries, and Results holding Pyramid, MapDifferences and PixelDifferences. For the cartridge rooms, MapDifferences becomes platformCells plus roomCells. I keep the two individual counts next to it, so the detail is still there. PixelDifferences is the existing differences value. I only rename and add fields. I don't restructure the audit into a typed record. Other keys such as roomRenderer, scope and warnings stay as they are, because a reader only needs the shared subset. The expanded extractor gets the matching renames, and its hard-coded SHA-1 moves under SourceSha1.

One edge case matters. The Files list enumerates whatever sits in the output directory before the audit itself is written, so the audit doesn't list itself. Anything that later drops extra files into Rooms/ would break the hash check, so that folder should hold nothing else. A test should build a Rooms folder in this shape, with every listed file's hash matching and Passed true. It should check that validation accepts it and that a changed byte or a false Passed is rejected. Any existing reader of the old lowercase keys probably needs updating too.